When an inset window on the SAAB SAID display has its own button bar, clicking or wheeling that bar does not work as it should. Hit-testing is done against the main display rather than the inset. A press on an inset's bar should hit that inset's buttons and act on that inset alone, for example zooming only the inset's range, with both ranges kept in the profile.

Today the DCB element maps the global cursor through mWindowManager.ScreenToDisplay, or through mWindowManager.MainWindow.Engine.RectangleToScreen in the cursor changer. That gives coordinates relative to the main window. mDcbBounds, though, is laid out in the coordinates of the window that owns the bar. For the main window the two agree, but for an inset they do not, so mouse move, press and the cursor check all test against the wrong spot. The element already has its own Engine, so I'll use Engine.PointToClient for points and Engine.RectangleToScreen for the bounds check. The same mapping applies in every handler: the click path, mouse move, mouse down and the cursor changer. The one in the click path sits in the other partial of this class.

The second half of the problem is that the buttons act on the active window, not on the bar's owner. Pressing an inset's RANGE button while the main window is active would zoom the main window. So when a press lands on a button, I'll call mWindowManager.SetActiveWindow(mWindow.Id) along with depressing it.

The test should add an inset and press and wheel its RANGE button on the inset's GL control. It should check that only the inset's range changes and that the profile keeps both ranges. It shares the display session manager with the tower cab input test, so both need to be in one collection and run one after the other.